The damage effect and the add/remove/set-layer buff effect only act on the single target passed to them. When an effect is meant to hit several roles, such as an area attack or a buff on a whole team, only one role gets the damage or buff. Both effects should apply to every role the effect targets, so multi-target skills behave as designed.

Right now the damage action's Run plays `this.Damage` once against `target`. Inside the modifier it calls `BattleHelper.CalculationDamage` and `target.OnHit`, and it passes `source != target` as the last argument. The buff action switches on `ChangeType` and calls `BuffHelper.AddBuff`, `RemoveBuff` or `GetBuff`/`ChangeLayer`, all on `target` alone. Target resolution that yields more than one role is therefore ignored. I plan to loop over `GetTargets()`, which these actions can probably already reach through their base; that still needs a check, along with what it returns when there is only one target. For each role I play the damage separately, so every role gets its own damage calculation, `OnHit` call and animation. The `source != role` flag is then worked out per role, which keeps self-hits handled correctly inside a mixed group.

In the buff action, the whole switch runs once per role. SetLayer keeps its rule: a role that lacks the buff is skipped, and no buff is added to it. `base.Run(source, target)` stays as it is. If `GetTargets()` is empty, nothing happens. Tests should check that a two-role target set produces two `OnHit` calls with independently calculated damage. They should also check that Add and Remove affect every role, and that SetLayer changes only the roles that already hold the buff.